The record of system conditions that decides how the screens get veiled uses terse field names: a build number, a "Transparent" flag and a "Remote" flag. They read poorly where the conditions are built in tests and code. The fields should say plainly what each one is: the Windows build, the transparency-effects setting, and a remote session.

Today `SystemState.Read` fills a `BlurConditions` record with positional names `BuildNumber`, `Transparent`, `HighContrast`, `Remote` and `BatterySaver`. Its summary comment points at `Effects.Choose` as the reader of these conditions. The choosing now goes through `BlurPlan.Candidates`, so the cref is stale. I am renaming three members to `WindowsBuild`, `TransparencyEffects` and `RemoteSession`. `HighContrast` and `BatterySaver` already read clearly and keep their names. I am also pointing the summary at `BlurPlan.Candidates`.

Named arguments in `Read` must match the record's parameter names. So the record declaration changes with this, and so does every reader of the old property names, probably inside `BlurPlan`. Those still need a look. The tests build `BlurConditions` with `TransparencyEffects:` and `RemoteSession:` named arguments and use a `with { RemoteSession = true }` expression. That pins the new names. It also pins the behaviour that a remote session leaves only `BlurRecipe.SolidCover` as a candidate.